Across the codebase, numeric code carries casts that do nothing: converting Mathf.PI to float, converting an int that C# would already promote, wrapping a Mathf.RoundToInt or FloorToInt result in (int). They add clutter and make real conversions harder to spot. Strip them from the math helpers and the other affected scripts. Every computed value must stay exactly the same.

In H_math, PI and PI2 are built from (float)Mathf.PI, but Mathf.PI is already a float, so that cast does nothing. The same goes for the cast on Mathf.PI inside RADsin and RADcos. In Awake, (float)i is also redundant, because i multiplied by a float expression is promoted to float anyway. The other scripts have the same pattern. There is (int) around RoundToInt and FloorToInt, which already return int. There is (long) on ID_de_secteur and (float) on Tour.hpMax, and both are probably already that type or are promoted implicitly; I still need to check their declarations. There are also int-over-float divisions where one float operand is enough.

I only drop casts that cannot change the result. I leave (float)corner alone even though it is redundant, and I keep the (float) on the denominators that make a division floating-point. If both operands of a division were int, removing every cast would quietly turn it into integer division. So wherever I remove a cast on a numerator, one float operand has to remain; the (float)(6) in BossChancesWidget is an example. A regression check should show that RADsin and RADcos give the same table entries as before, including for negative angles and half-degree values that truncate to entry 0.